The SDK tests and the data tests each build their own fresh engine and their own billing setup: the reset, a temp prefs file, the pay-config object with charge points, then SDK init. The copies have already drifted, and every data test has to remember its own reset call. I want both suites to share one fresh-engine and one billing-setup routine so new tests cannot get it subtly wrong, with no change in what the tests check.

Right now `Boot` in SdkTests calls `EngineHost.Reset`, points `PrefsPath` at a unique temp file, and builds an inactive `U3DPayConfig` GameObject with two charge points before activating it and calling `JALDELIX.Init`. DataTests has its own `Billing` helper that does the same pay-config dance with `Init(null)`. It also sets `PrefsPath` inside `NewPlayer`, while each test calls `EngineHost.Reset` separately beforehand. The shared `Fresh` class already has an engine routine that resets, picks a temp prefs path and silences `Log`. So the obvious step is to give `Fresh` a `Sdk(callback, chargePoints)` routine and have both suites call it and `Fresh.Engine()`.

Order matters in `Boot`. `Fresh.Engine()` installs a no-op `Log`, so I have to assign `EngineHost.Log = log.Add` after it, or the SDK tests lose the log lines they assert on. The per-test `EngineHost.Reset()` calls in DataTests become redundant once `NewPlayer` goes through `Fresh.Engine()`. I'll drop them so there is a single reset point. The temp-file prefix becomes the shared one, which is harmless.

In the restart test I'd like to stop saving and restoring `PrefsPath` around `EngineHost.Reset()`. The test reads `TotalPay` back after the reset, so it only still means "survives a restart" if the reset leaves the prefs path alone. I need to check how `Reset` treats `PrefsPath` before relying on that. Afterwards the existing assertions (5.98 total and today pay after the reset, plus the charge log line) should pass unchanged.